The water code has its tuning numbers written inline as bare literals: the wave loop length, gravity for wave speed, the passive rise speed toward the surface, and the vertical drag. Other gameplay rules are moving to one shared configuration, so these values can be tuned in one place and stay the same across systems. Wave heights and swim movement should behave exactly as they do now. The only difference should be that the numbers can be found and changed with the rest of the game's settings.

Right now Height wraps seconds into a 1000-second window with literal 1000s, and it works out each wave's ideal angular speed from a hard-coded gravity of 9.8100004196167 (the float 9.81 widened to double). The swim step clamps the passive target to ±0.35, which is the drift toward the top when there is no input. It eases velocity with a drag of 5 inside Math.Exp. None of these can be tuned without editing the maths, and the rest of the codebase is pulling similar literals into GameConfig. So these go there too.

I'll read each value from GameConfig: WaterLoopSeconds in all three spots of the wrap expression, WaterGravity, WaterPassiveRiseSpeed on both sides of the clamp, and WaterDrag. One thing to watch is that the angular-speed step `a` is 2π/1000, hard-coded as .006283185307179587. It is tied to the loop length, since every wave has to finish whole cycles within the loop for the wrap to be seamless. I'm leaving `a` as it is, so WaterLoopSeconds must stay 1000 or the rounding stops lining up. The comments still say 1000 s, and that's worth noting beside the config value. WaterGravity has to hold the same double value as the current literal. If it were declared as 9.81 double, the wave speeds would shift slightly. The stick-input scale of 2 and the drift factor 3 on (top - y) stay literal.

Tests should pin the outcome before and after. Height at a few (x, z, nowMs, depth) points should be unchanged, including negative and very large nowMs and depths at or below 0.05 where the surface is flat. Swim steps should keep the same y and velocity with no input, with input, and with dt ≤ 0.